The battle setup in Scenes looks up "LevelManager" by name twice: once to decide whether to open the menu first, and again to switch the screen to "ingame". It should find the manager once and reuse it, with the same behaviour, so the setup is easier to read and does less repeated scene searching.

Right now the method calls GameObject.Find("LevelManager") to check for null. If it is missing, it runs MenuScene() and Application.LoadLevel(scene). Later it calls Find again, only to SendMessage("SetCurrentScreen", "ingame"). I'll store the first result in a local and use it for both the check and the message. SpawnPoint gets the same tidy-up, where the repeated Find("GUI") win and lose calls move into one helper.

The edge case is the null branch. MenuScene() probably builds the menu, and that may include a LevelManager. If that branch does not return before the SendMessage, the old second Find could pick up the new manager, but the cached value would still be null. I need to confirm the branch exits before that point. A test should enter a battle both with and without the menu loaded and check that Back then opens the pause menu.